The XML import code in the CyteRel.bCUT namespace walks nested elements with a repeated pattern. It saves the reader's current depth in a local variable and then loops while the reader stays deeper than that. These locals have names like depth1, depth2, depth_2 and depth_3. The names are numbered in two different styles and say nothing about which element each loop is scanning. That makes the nested parsing loops hard to read and easy to mix up when editing. The locals should be named after the element whose children they bound, with parsing behaviour left exactly as it is.

Every nested section of the XML reading code follows the same idiom. When the reader sits on a container element, the code stores reader.Depth in a local variable. It then runs `while (reader.Read() && reader.Depth > thatLocal)` so that it only consumes that element's descendants. The locals carry only a number: depth1 for the SMPBOARDS/FIGBOARDS/BENTBOARDS loop, depth2 for RECTANGLE and PATHITEM, and depth_2 or depth_3 in the board material, SHEETDATA, alias and material loops. Some use an underscore and some don't. The number loosely tracks nesting level, but not consistently.

The trouble is readability. In the SHEETDATA block a RECTANGLE loop sits inside a SHEETDATA loop. In the alias block a material loop sits inside an alias loop. In both places you have to count which depth_N belongs to which element, and if someone adds another nesting level the numbering stops making sense. Naming each local after its element fixes that: boardsDepth, boardMaterialDepth, rectangleDepth, pathItemDepth, sheetDataDepth, aliasDepth, materialDepth. Each loop condition then tells you which subtree it is bounded by. I considered pulling the idiom into a helper that yields child elements. That would change control flow in loops that call ReadElementAsNamedValue, which itself advances the reader, so it is riskier than a pure rename. I am keeping this a rename only.

I have to watch scoping. rectangleDepth appears in two places: a standalone RECTANGLE loop and the one nested under SHEETDATA. These appear to be in different methods or at least different blocks, so there is no clash. Inside the SHEETDATA block, sheetDataDepth and rectangleDepth are distinct, so the inner loop still compares against its own depth. In the alias block, aliasDepth and materialDepth likewise stay separate. Each new name must not shadow a variable in an enclosing scope, because C# rejects that. The compiler will catch any such clash, but I will still check the surrounding methods for existing locals with those names.

Nothing outside these methods refers to the locals, so no other file needs to change. The comparisons stay strictly greater-than against the same saved reader.Depth, and the element-name checks are untouched. The rename should leave parsing exactly as it is, including the SHEETDATA inner loop, which tests reader.Name == "WIDTH" without a NodeType check.

A test should pin down that behaviour. It would import a sample containing board groups, board materials, RECTANGLE and PATHITEM items, a material with SHEETDATA/RECTANGLE/WIDTH, and edge-covering aliases with nested materials. It should assert the same parsed widths, thicknesses and alias materials before and after the rename. A sibling element following each nested block would confirm that every loop still stops at its own subtree boundary.